The campaign tests build their mission games on the shared TestGame mouse and keyboard and call StartGame directly. When a queued victory never ends the game, or a screen never closes, the test hangs forever instead of failing. The campaign tests should drive games through the same simulated user as the other game tests, so that a stuck game fails its test with a timeout rather than blocking the run.

Today NewMissionGame passes TestGame.Mouse and TestGame.Keyboard into GameInProgress, and the victory test calls game.StartGame() and then builds a GameOverScreen on those same devices. Nothing in that path has a deadline. The Hands form in TestGame already gives a game its mouse and keyboard and runs a queue of steps on each mouse read, so I want the campaign game built on a fresh user from TestGame.StartUser(). The test should then play through TestGame.Play with no steps and a check that is never true, and show the game-over screen on TestGame.User's devices. I expect User to be the Hands that StartUser just created, but that is worth checking.

One gap stands in the way. The Update override in Hands only checks the deadline while Steps is non-empty. With an empty step list, or once the last step is done, a game that never closes would still spin forever. I am moving the deadline check out of that condition so that every read past the deadline throws the TimeoutException, and a step is dequeued only when one exists and returns true. The summary comment needs the same rewording. The tests should still pin down that the queued VICTORY action declares the expected winner, and that A2 is unlocked or stays locked to match.